When a focus is loaded from a snapshot, it loses its agent and its original creation time. Commits made after that report the wrong owner, and the focus duration is counted from load time. Restored focuses should keep both values.

Focus.FromSnapshot today takes tenantId, memories and memoryCount, but it has no agent or creation time. The rebuilt Focus therefore has an empty AgentId, and CreatedAt keeps whatever the new instance gets at construction, probably about the load time. The snapshot side has the same gap: the snapshot data type stores TenantId but neither value. So any commit after a snapshot load works out FocusDuration from the wrong start, and the agent attribution goes missing.

I'll add agentId and createdAt as optional trailing parameters, which leaves existing callers alone. AgentId falls back to an empty string. CreatedAt falls back to the constructed value, because snapshots written before this change carry no creation time. The snapshot data type also needs the two properties, and the repository has to write them when saving and pass them through when loading. A test should restore with a created time two hours in the past, commit, and check that FocusDuration lands in the two-hour range, that AgentId survives, and that the committed snapshot still has the tenant.